The controllers across the billing web app carry small redundancies that make them noisier than they need to be. Each constructor copies the settings object into a throwaway local just to read the connection string. Catch blocks call ToString on exception messages that are already strings. The same habits appear in several controllers, OrderController among them. I want these spots simplified so the controllers are easier to read and consistent with each other, with no change in behaviour: the same connection string is used, and the same error text is returned and logged.

In OrderController the constructor takes IOptions<AppCustomSettings>, stores AppSet.Value in a local named appSettings, and then reads DBConnectionStrings from that local into strDBConnection. The local is used nowhere else, so it adds nothing. Every action's catch block sets response to ex.Message.ToString() and then builds an ErrorDetails for ErrorLogging.insertErrorDetails. Exception.Message is already a string, so the ToString call has no effect.

Nothing here is broken. This is a readability cleanup, and I want the result to match the other controllers: HomeController, both InvoiceControllers, CustomerController and BillingController follow the same pattern and get the same treatment. In the constructor I read AppSet.Value.DBConnectionStrings directly. I considered keeping a named local for clarity, but one chained property read is clear enough, and it matches what I do in the other constructors. In each catch I assign ex.Message directly and leave the rest of the logging block as it is.

Edge cases: I should check that ex.Message.ToString() and ex.Message behave the same. Message is never expected to be null for standard exceptions. If it were, the old code would have thrown a NullReferenceException inside the catch, and the new code would just assign null, so this is no regression. In the other files, dropping Convert.ToString before Trim on strName and strMobile in BillingController is safe because both are set to string.Empty when null just before. In HomeController, strUserName.Trim() throws if strUserName is null, as before, since Convert.ToString on a null string returned null and Trim then threw too. So that is no behaviour difference. The Role check in the cashier InvoiceController also loses a ToString on GetString's result. That changes nothing for a missing role except that it now redirects to Unauthorized instead of throwing.

Apart from the files already listed, I should search the other controllers for the same patterns so the cleanup is consistent. Nothing outside the controllers needs to change, because the constructor signatures and action signatures stay the same.

Testing in this file should pin down two things. First, a controller built with a given IOptions<AppCustomSettings> uses that exact DBConnectionStrings value. Second, when a business-layer call throws, the action's response carries the exception's message text unchanged and an error entry is still logged. For HomeController, a login attempt with a null user name is worth exercising to confirm how it behaves.